When the pan-camera tutorial in CameraExploration starts more than once, a fresh tutorial panel is built each time. The old panels are orphaned and may pile up on screen. The tutorial should reuse a single panel and show it again, so repeated triggers don't clutter the HUD.

Right now, the pan-camera tutorial method resets currentTutorialTimeWithPanCamera to -1 and queues the "$Tutorial_DragRelocateCamera" overlay message. It then always calls HUDManager.CreatePanel("Tutorials/PanCameraTutorials") and overwrites tutorialPanCameraPanel before calling SetActive(true). If this path runs a second time, the earlier panel is still alive and we lose our only reference to it. It can no longer be hidden or destroyed through this field, and a duplicate probably appears.

The simplest fix is to create the panel only when tutorialPanCameraPanel is null, and otherwise reuse it. The existing SetActive(true) already handles showing a panel that was hidden earlier. I prefer this to destroying and recreating the panel, since that adds churn and depends on however CreatePanel parents things, which still needs a look. One edge case: if the panel object gets destroyed elsewhere, Unity's overloaded null check should make the field read as null, so a new one gets built. A test should start the tutorial twice and check that only one panel exists and that it is active.